The cash-cut (X and Z) reports add refunded cancelled tickets and returns at their stored tic_total, with no currency conversion. Tickets sold in the second currency are therefore summed as if they were in the main currency. The cancelled and returned totals come out wrong. They should be expressed in the main currency, using each ticket's own exchange rate.

The refunded-cancellation queries here, LeerTicketsCancelCorteXReem and LeerTicketsCancelCorteZReem, select only tic_total from ticketscancelados, filtered by tic_reembolso = 1 and the branch. The report loop that sums dtcancelaciones and dtDevoluciones has no way to know which currency a row is in or what rate applied. The cause is the missing data, not the arithmetic. Using the rate stored on each ticket is more correct than any current rate, because the amounts were recorded at sale time. So both queries also need tic_idmoneda and tic_tipocambio.

The same query pair exists in other data classes against ticketscancelados and tickets3dev. Those get the same columns so the shared report loop finds them whatever backend it uses. The loop then converts a row with ClassAb.ConvertirMoneda when tic_idmoneda equals ClassM2Loc.IdMoneda. A null tic_tipocambio on older rows would probably break Convert.ToDecimal and still needs a look. A test should pin that a currency-2 refunded ticket is converted with its own stored rate in both X and Z cuts, and that a currency-1 ticket is summed unchanged.